The mixing form (FrmMiscela) misbehaves in several ways, mainly under Mono. When a new mixture is created, the chosen input-data setting is stored as the selected item's object text instead of its code. When a mixture is closed, the chart keeps showing stale content. FrmDati comes back maximized and fights its table cell for size. The flow checkboxes fire recalculation on the wrong event. These need fixing so the form behaves the same on Mono as on .NET.

When a new transformation is created, C_Miscela.CK_Dati_Calcolo(True) is assigned CmbDatiIngresso.SelectedItem.ToString. The combo is probably bound to a data source, so the selected item is a row. ToString on a row yields its type name, not a value. I index the row by "Codice" and take its ToString, which stores the actual code. I still need to confirm the bound column really is named Codice. On the close path, after Dispose and CancellaTrasformazioneDatasetCor, FrmGrafico.Grafico is never redrawn, so the removed transformation lingers on screen. I call Grafico.Refresh right there.

When FrmDati is placed back into TlpTrasformazioni at cell 0,0, it is an MDI child that was hidden. Under Mono it returns maximized and resizes against the table layout. I reset FrmDati.WindowState to Normal before adding it to the cell and showing it, and I leave a comment explaining the Mono reason. Setting the state afterwards would cause a visible jump. In CkCaselleTesto_CheckedChanged, CkPortata1 and CkPortata2 are wired to CheckStateChanged while every other checkbox uses CheckedChanged. I align them on CheckedChanged so all of them go through the same event. A test should check three things: the stored code value after creating a new mixture, FrmDati's Normal state after closing, and that toggling CkPortata1 runs the handler once.